All the logic for types backed by JSON files (listing, counting, sorting and filtering, fetching, updating, deleting, creating, comments, inquiries and saving back to disk) is locked inside the database-backed data service as private methods. Nothing else can reuse it. That blocks a data service that runs only on the base-path JSON files, and it blocks pivot reports that must work with whichever data service is active. File-type behaviour should be available to more than one data service and should work the same in each. The database service's public behaviour for its configured file types should not change.

Today the service keeps a `data` dictionary from type name to a list of JTokens. It clears that dictionary in `Reset` and fills it lazily through `load`, which reads `objects/<type>.json` under the base path, or `<name>.json` for types ending in an underscore. Around it sit private helpers: `getListFile`, `getListLengthFile`, `getItemFile`, `updateItemFile`, `updateItemsFile`, `deleteItemsFile`, `create_File`, `addComment_File`, `addInquiry_File`, `compare`, `getIdField`, `saveIfNeeded` and `getPathByType`. The public methods call these under `instanceLock` whenever the type is in `fileTypes`. Because all of it is private and tied to this class's fields, a second service that works only on files would have to copy it.

I'm moving that state and logic into one helper class. It owns the dictionary, the base path `dt`, the parsed `config` and the access grantor. This class then holds a single instance of it and delegates every file-type branch to it. The other option the code suggests is to subclass this service, but that would drag in the fetch adapters, cache locks and DB configuration that a file-only service has no use for. Composition keeps the pieces apart. The new file-only service can build the same helper with a default access grantor.

In `Reset`, the helper has to be built after `accessGrantor` is assigned, because visibility filtering in `getListFile` depends on it. Building it at the end of `Reset` also keeps the old behaviour that a reset drops the in-memory cache, since the new instance starts with an empty dictionary. `saveFiles` stays here because it belongs to the service's attachment handling. I'll pass it into the helper for `addComment_File` and for the file branch of `addCommentFiles`. The comment lookup in `addCommentFiles` tries the quoted id first, then the unquoted one, and throws "no comment found". It also runs for database types, so I'll move it into the helper as well and keep the same semantics. Only the attachment merge stays on the file branch.

There are a few behaviour details I want to get right instead of copying them as they are. `getItemFile` computes `idField` from `types.<type>.id` but then matches on `"id"`. In the helper it should match on `idField`, so that a type configured with a different id path resolves properly. `updateItemFile`, `deleteItemsFile` and the comment and inquiry helpers currently go back through the public `getItem`, which takes `instanceLock` again. That re-entrant lock is harmless, but inside the helper they should call `getItemFile` directly. `saveIfNeeded` still writes back only for "pivot-report", "graph" and "process". `merge` is probably a static on `DataService`, so the helper needs a way to reach it.

Other code needs work too. The new file-only service has to implement the `DataService` overrides by delegating to the helper and reject the block operations. A pivot service will pick between the two services through the "data-service" app setting. Anything else that reaches into `data` or these private methods still needs a check, but the methods appear to be used only inside this class.

Tests should pin down a few things. Sorting and the inclusive `from`..`to` range in `getListFile` must behave as before. Filter semantics in `compare` must hold, including the `a:b` range form and array membership. A non-superuser must see only objects the grantor allows, while underscore types skip filtering. Item lookup must honour a configured id field and throw "object not found" otherwise. `create_File` must generate an id when it is missing. Updates to the three persisted types must reach disk. Comment and inquiry ids must count up from the array length.